After syncing pending transactions from the POS screen's unsynced button, the sync status dialog does not work as it should. Its Close and ✕ buttons can sit outside the visible dialog, so the cashier cannot dismiss it. The summary may not report a clean run accurately. The dialog should stay up after a successful sync, show a summary with zero errors and the "All data synced successfully" subtitle, and close from its own buttons.

The existing POS test hides all of this. It registers an optional handler for SyncStatusForm that waits until some button is enabled and visible, then calls f.Close() directly. So it never checks where the buttons are, what the summary says, or whether Close works. The header and footer panels are docked, and their buttons are anchored Right. I suspect the panels start at their default width, so the Right anchor records its distances against that width. When the panel docks to the real dialog width, the buttons probably drift off the dialog. Giving each panel the dialog's Width up front keeps the anchor math honest. That is simpler than recomputing button positions in a Layout or Resize handler. AddLine also classifies lines with culture-sensitive StartsWith on symbols like ✅, ❌ and ⚠. That can probably misclassify lines and skew the OK and error counts, so I'll make those checks ordinal. Making _btnClose the CancelButton lets Escape dismiss the dialog too.

In the test I'll drop the auto-close handler and inspect the open dialog after the existing sync assertions. The summary label _lblSummary should match "✓ n OK … ✗ 0 errors" with n at least 1. _lblSubtitle should read "All data synced successfully". Every "Close" or "✕" button should lie fully inside the dialog's screen rectangle. Clicking Close should leave no SyncStatusForm open.